Removing the last uploaded document leaves the assistant's reply to it in the conversation, so the document's content can still show up afterwards, including when a later question follows the upload. Removing an upload should take out the document and its reply together, once, keeping later exchanges intact.

Right now `RemoveLastUpload` drops only the uploaded message. The existing test reflects that: it expects 4 messages afterwards, which probably means the reply to the document is still there. That reply may quote the document, so its content stays in the history. The fix is to remove the upload and the assistant reply that follows it as one pair, without touching anything after them. The demo program calls `ConversationSoFar` only at the very end, after `RemoveMessagesBetween(1, 2)` has already changed the history. That hides what `RemoveLastUpload` did, so I move the call to just after the second `RemoveLastUpload`, where the effect can be seen.

The test needs a later question after the upload, so the removed pair is not simply the tail. It then has to check four things. The message count drops to 5. The conversation text no longer contains "the uploaded document". Both "user: a later question" and "assistant: You asked: a later question" are still present. A second call returns false. Cases where the reply is missing, such as an upload at the very end, still need a look.